When a training session is saved with Pocket mode on, the copy meant for the Pocket folder is written to the wrong place on Mono. The chosen file path can end with a backslash before the file name ("entrainements\Pectoraux du ..."). The Pocket copy should still land in the Pocket folder, with the same file name, however the separator is written.

On the second pass of the save loop, `chemin` is rebuilt as `feuille.txbPocketChemin.Text` plus the tail of `chemin` taken from its last `Path.DirectorySeparatorChar`. The tail keeps its leading separator. On Mono that separator is '/', but the save dialog can hand back a path whose last separator is a backslash. The tail then starts at an earlier '/' and carries "entrainements\..." into the Pocket path, so the file lands under a wrong name or folder.

I'll look for the last of either character, backslash or `Path.DirectorySeparatorChar`, with LastIndexOfAny. I could normalise the whole path or use Path.GetFileName, but those would change how the separator is carried over. Keeping the leading separator preserves the existing rule that txbPocketChemin must not end with one, and I'll update the comment to say so. On Windows both characters are the same, so behaviour there is probably unchanged.

A test should accept the dialog's proposed name untouched and check the success message. It should also check that the file exists both in the training folder and directly in the Pocket folder. The helper `Saisit` needs to allow a null text so the dialog's proposal is kept.